In the feedback overlay conduit, some local variable names say the opposite of what the values hold. The scale factor taken from GetMetersToDocScale is named as if it converts document units to meters. The loop variable for each vertex array in the point parser is named like an ID. Rename these so the code says what it does and the direction of the unit conversion is clear, with no change in behaviour.

The draw path gets its scale from GetMetersToDocScale, and the comment above it says the geometry arrives in meters and must be scaled into the host document's current unit. Yet the local is called docToMeters, and it is passed under that name into ParsePoints. Anyone reading ParsePoints later could easily divide where they should multiply. The right fix is to name the local after what the method returns, metersToDoc, and update the one call site. Redefining the value to match the old name would be wrong, because it would change the conversion. In ParsePoints, the outer foreach over offenseElement visits one array per vertex, whose numbers become X, Y and Z. The name coordElemId suggests an identifier, so vertexElem fits better. The inner coordNumElem loop already reads correctly and can stay as it is.

These are pure renames, so nothing should behave differently. The parameter name inside ParsePoints still needs a look to make sure it matches metersToDoc. Any test should show that parsed points and their scaling come out the same as before.